The offline-mode console script and the phone's media folder path are copied as private constants across several test classes (viewer, video, card and phone tests). Each suite should use one shared definition, so that a change to the offline steps or the folder path happens in a single place.

Right now ViewerTests keeps its own Offline string, the wait/cancel/SetVideoOfflineState sequence, and its Media helper hard-codes "sdcard/DCIM/X1-DV/media/". VideoTests has the same two constants. CardTests declares Media alongside Cache, and PhoneTests has a local media constant. If any of these copies drifts, the suites quietly disagree about where CCGlobal.MEDIA_DIR sits or how offline mode is entered. I'll make both public consts on Harness, next to JoinCamera, which is already shared there.

Since the test classes import Harness statically, unqualified Offline and Media should resolve to it once the private copies go. ViewerTests has a method named Media, so inside it I qualify the field as Harness.Media. That avoids any clash between the method and the constant. The CardTests comment should point to Media for MEDIA_DIR. No behaviour should change. The existing offline-gallery and viewer tests passing unchanged is the check, with the same strings under the same paths.